The test host's Tap helper looks up the active camerImage component once to find the object, then calls GetComponent<camerImage>() again for the pointer-down and again for the pointer-up. It should resolve the component a single time and reuse it. This avoids redundant lookups and keeps the down and up calls on the same component.

Right now Tap searches PlayerLoop.objects for the first active GameObject that has a camerImage. It keeps the GameObject and then calls GetComponent<camerImage>() separately before and after running the frame. So the component is fetched three times per tap, once inside the predicate and once per pointer call. Because the GameObject is what gets held, the pointer-up also depends on a fresh GetComponent lookup after a frame has run, when it should go to the exact component that got the pointer-down. The cleaner approach is to filter for activeInHierarchy, project each object to its camerImage, and take the first non-null result, holding the component itself. Then OnpointerDown and OnPointerUp are plain null-conditional calls on that reference.

The edge case is no active object carrying a camerImage. The variable is then null, and both calls are skipped, just as they are now. The touch is still queued and the frame still runs. Other call sites doing the same double lookup probably deserve a similar cleanup. A test should check that a tap still fires down and up on the active camerImage and that it behaves when none exists.